Several helper methods in the administration forms are being renamed to consistent names, but this record-loading code still calls them by their old names. The project should build again, and loading a record should keep working exactly as before.

When a grid row is selected, this code builds a fresh GasASData and first clears the form through ClearControls, so an empty cell does not keep the previous record's value. After syncTblGasAs.DoSync it calls EnableEditing(true) and enables btnLoeschen. The helpers behind those calls are being renamed across the project, like EingabenGueltig and cB7YB0Yr8yZ in other forms. These calls would then point at names that no longer exist.

I change only the call targets to ClearFields and SetEditable. The clear-before-fill order and the enabling after the sync stay as they are. I could keep the old names as thin wrappers, but that leaves two names for one action, so I update the callers instead. I still need to search the project for other callers of the old names. I also need to confirm the new methods take the same argument and do the same thing. A test should check two things: loading a row with empty cells leaves those fields blank, and after loading, editing and delete are enabled until SetControlStates and Berechtigungen narrow them.